Brands added or edited through the manage form are saved with a parent id of 0, but the first-level brand lists read first-level brands as Pid 1. Such brands should stay first-level and show up in those lists. The manage action also needs access to the brand collection web service.

Today the form handler in Serverces sets model.Pid = 0 when it saves a brand. The task says the first-level lists read first-level brands as Pid 1, so a saved brand is probably dropped from where it belongs. I could instead change the lists to accept 0. But the seeded catalogue already gives a maker Pid 1, and other readers may rely on 1, so writing 1 on save is the smaller fix. The test seeds Audi with Pid = 1 to match. It should check that an edited brand comes back with Pid 1 and that Car_Brand_admin's "brand" output still contains "Audi AG". The old assertion that "title=\"Audi AG\"" is absent no longer fits, so I drop it.

In the manage controller, the action resolves Rep_Auto_News_Main, reads Sele_Config and takes timestamps, but it has no handle on the collection service. I create a Brand_CaijiSoapClient next to the repositories, which needs the SeldaNor.Server_Caiji namespace imported. It is probably used further down the method. Whether the service endpoint is present in configuration still needs a look.